The serial module's WCF host opens its service and subscription endpoints at fixed addresses, whatever binding is configured. Where the named-pipe transport is unusable, as under Mono, clients cannot reach the host. Both endpoints should follow the configured transport, on Windows and under Mono.

Right now the host adds the ISerialWcfHost endpoint at the raw serialWcfSetting.EndPoint. It adds the ISerialSubscriptionService endpoint at the static SerialWcfSetting.SubscriptionEndPoint. Both are passed to the ServiceHost with the binding unchanged. If the setting chooses a binding other than named pipes, the address scheme no longer fits that binding, so Open fails or listens where no client looks. The clients share the same constants, and the duplex client even hard-codes a new NetNamedPipeBinding. So the host and every client have to change together.

I don't want to rewrite the constants, because the AutoIP host and the test client use the same address-string pattern. Instead, I'll pass each address through the setting's GetAddress, so one place turns a base address into one that matches the binding. The subscription address is static while the main one lives on the instance. Both have to go through GetAddress, or the host and clients could end up with different addresses. The duplex client also gets ChannelHelper.Setting.GetBinding() and GetAddress. I'll cast the client proxies to ICommunicationObject for Open, Abort and Close. The subscription client will call Abort instead of Close, because a duplex channel's Close times out under Mono.

A test should check two things. The host and the client must produce the same address for both endpoints. With the default named-pipe setting, the address must stay the old one.